Two test classes each carry their own private helper for simulating one frame of a single finger's touch. The copies have drifted: one accepts a finger id, the other always uses finger 0. Touch-driven tests should share a single helper. Each test should also start without targets left over from earlier tests.

The test base class already resets the persistent data path and calls EngineLoop.Reset() in its constructor, and it has a frame-stepping helper. Two test classes each define a private static Touch that feeds Input.SetTouches a single Touch and steps the loop by 1f/30f. One takes an optional finger parameter and the other hardcodes fingerId 0. I'll move the finger-aware version into the base class as a protected static method. The default finger of 0 keeps existing three-argument calls working in both classes, and then I delete both private copies. I prefer this over keeping one copy and pointing the other class at it, because the base class is where the shared stepping helpers already live.

Touch input probably drives targeting through Controllers.Target.ImTarget. ActiveTargets looks like a static collection, and EngineLoop.Reset() probably doesn't clear it, so it can leak between tests. I'll clear it in the constructor, right after the reset. A test should check that tests touching targets pass both alone and in any order.